Two enemies misbehave around their timed actions. A bat that dives at the player and bites should afterwards go back to flying its patrol path, and once it is hit it should fall and stay still, with no further legs of flight. A Crusader who is hit draws his pistol and fires a few seconds later. If he is killed in between, that shot must never land: the player keeps full health and still receives the dead Crusader's pistol through the usual popup. Both cases need regression coverage so they cannot quietly return.

Both problems come from delayed behaviour that runs on after the enemy's state has changed. A Crusader who takes a non-lethal hit draws his pistol and shoots about 4.5 s later. If he dies in that window, I expect the pending shot probably still resolves against the player, since nothing ties it to his being alive. The bat follows its path leg by leg, and each leg has a 1-in-20 chance of turning into a dive at the player. After a bite it should pick its path back up. After a hit it should end the leg it is flying and start no other. I need to check the bat's leg loop and the Crusader's shot timer to find where each one forgets to look at the current state.

Each check belongs at the point where the delayed action finally runs, not at the point where it is scheduled. State can change between the two, and only a check at the moment of acting sees it. For the Crusader, a check at draw time would still let the shot through once he dies. The pistol handover on death must stay as it is. For the bat, the leg loop should stop picking the next leg once the bat is dead.

I can only test these cases in the room harness. For the bat I build a four-point square path at height 3 and add a kinematic Rigidbody and an Animation. With UnityEngine.Random seeded to 3, one of its first legs becomes a dive. I run until the player's health falls below 100 and assert exactly 95, which means one bite. Two positions taken 3 s apart must differ, so the bat is flying again. Then comes GetHit with 100 damage. After 3 s to settle, the bat's position must not move over the next 10 s. For the Crusader in the balcony room he needs an InverseKinematics with one IKChain and a placeholder-filled UsableObject child. That is why the file now imports Generics.Dynamics. The room's crusader field must also point at him.

The Crusader sequence runs as follows. A 30-damage hit makes him draw. After 1 s a 1000-damage hit kills him, and IsAlive must then be false. I wait 3.5 s, which carries to the moment his shot was due. In that time the pistol is handed over, so I close the popup through PopupClosed. After 2 s more, the player must hold the pistol and still have 100 health. Both tests end with NoExceptions, so a coroutine that throws because its owner has died also fails.